Several small helpers in the framework quietly absorb bad input. The weighted random pick treats negative weights as zero. Log prints "null" for a null argument array. NewGameObject skips parenting when the parent is null. RandomId returns min for an empty range and accepts a null exclusion list. Destroy ignores null. These guards hide caller mistakes and make the helpers harder to read. The helpers should assume valid input, so that misuse shows up at the call site. GamePath's lazily created singleton should become a plain instance, in line with the other managers being simplified the same way.

Today the weighted pick clamps every weight with Math.Max(0, …) in three places: when summing the total, in the loop condition and in the subtraction. The logger swaps a null args array for "null". NewGameObject only calls SetParent when parent is non-null. RandomId returns min early when max <= min and treats a null ariseList as "nothing excluded". The Destroy wrapper checks for null before calling Object.Destroy. GamePath builds its instance on first access through a hand-written null check. None of this is needed for valid callers, and each guard turns a caller error into a quiet fallback that is hard to trace.

I am dropping the guards instead of adding warnings or exceptions, because the same trimming is happening across the framework. AudioManager, the object pool, the JSON reader and the config reader are all losing their fallbacks, and AudioManager and DataManagerPool their lazy singletons. Keeping just this file defensive would be inconsistent. For GamePath, a get-only auto-property with an initializer replaces the lazy pattern. It is simpler, and construction now happens when the type is first used rather than on the first call to Instance. I should probably check that the constructor has no side effects that depend on that timing.

The new contract is stricter. Weights must be non-negative. If a negative weight slips in, the total and the walk both change, and the walk could run past the end of the pool. ariseList and parent must be non-null. RandomId now relies on max > min, and what RandomHelper.Random does with an empty range still needs a look. Callers that pass null to Log or Destroy also need checking. Tests should pin that valid weights still pick each item in proportion, including zero-weight items and the all-zero total case. They should also check that RandomId skips excluded ids and wraps around, and that GamePath.Instance always returns the same object.